The flow-controller configuration screen hardcodes the Portuguese labels for its three checkbox options: PID filter, valve command filter and automatic incremental flow. Every other label there comes from the shared strings table. These three should also come from that table so all UI text is kept in one place.

In ApresentacaoConfiguracaoControladorFluxoIncremental, the caixas such as ZonaMortaPC already take their labels from StringsLiquido. The three CriarFiltro calls for EnableLpf1, EnableLpf2 and AddaEnable still pass literal strings: "Filtro PID", "Filtro do comando da válvula" and "Fluxo incremental automático". That inconsistency means a wording fix or translation has to hunt through screen code. I'll add FiltroPid, FiltroComandoValvula and FluxoIncrementalAutomatico to StringsLiquido under a "Controlador de fluxo incremental" comment. Each keeps exactly its current text, so nothing changes visually.

I'm not putting a resource-file or localisation layer in place here, because the codebase already centralises text as static get-only properties on StringsLiquido, and following that convention keeps the change small. The binding paths and the tapped handlers stay as they are. Other hardcoded strings elsewhere probably deserve the same treatment, but that needs a separate look. A check could assert that each filter label equals its StringsLiquido value.